The zombie's line-of-sight raycasts are hard to read and partly mislabelled. The shared layer-mask constant is named as if it were a default mask. Its comment says the rays skip layers 0 and 3, but the value only ever excluded one layer. The same two-line copy-and-invert of that mask is repeated in every method that casts a ray. I want the mask named and documented for what it actually is, and each raycast to express its intent directly. The behaviour of beacon selection, chair finding and player sighting must stay exactly as it is.

Today the class holds `defaultLayerMask = 8` with a comment claiming the rays hit every layer except bits 0 and 3. The value 8 sets only bit 3, so inverting it excludes layer 3 and nothing else. Layer 0 is still hit. The comment is simply wrong, and the name "default" hides what the bit stands for. I take layer 3 to be the player's layer, but that is worth confirming in the project's layer settings before I write it into the doc comment. On top of that, three methods each declare a local `enemyLayerMask`, copy the constant into it, invert it, and pass it to `Physics.Raycast`: the beacon loop, `FindChair`, and the player-sight check. The name "enemy" for a mask that excludes the player adds more confusion.

I'm going to rename the constant to `playerLayerMask`. I'll rewrite its comment to say that it is bit 3, the player's layer, and that it is inverted for each cast so the rays hit every other layer. Then I'll drop the three local copies and pass `~playerLayerMask` straight into each raycast. I could keep a precomputed inverted constant instead, something like an "everything but player" mask. But then the doc comment and the call sites would describe two different things. Inverting at the call site keeps the one constant meaning exactly one layer and makes the exclusion visible where it matters. Because the operand is a const int, `~playerLayerMask` is a compile-time constant with the same value the locals held, so there is no runtime difference.

Nothing else should need to change. Each raycast keeps its origin, its forward direction after `LookAt`, and its length: distance to the beacon, to `myChair`, or to the player target raised by 0.1. The hit test in each also stays the same. I still need a search of the whole project to confirm nothing else refers to `defaultLayerMask`. Being private, it probably doesn't. One edge case is unchanged by this work but should stay understood: passing an explicit mask means layers such as 0 stay hittable. So the comment must not go back to implying layer 0 is skipped.

A test should pin the mask value that reaches `Physics.Raycast`: all bits set except bit 3, identical to what the old locals produced. Scenario checks should show the same outcomes as before. A wall on layer 0 between the zombie and the player still triggers pathing. A clear line to the player still drops the waypoints, because the player's own collider on layer 3 is ignored. Beacon and chair selection also stay the same when obstacles are present.